When several acts are deleted together and a later step for one act throws, that act is already gone from the database and from the grid. Its sanctions may be only partly handled, and it cannot be deleted again. An act should be deleted only after its sanctions have been handled successfully.

Right now, inside the loop over the selected acts, the code first loads the events with Act.LoadEvents. It then runs the delete script through dbworker.Connection.Execute and removes the act from curList and srcList. Only after that does it work out the wallet type from the owner and handle the sanctions. Nothing shares a transaction, so an exception in the sanction handling leaves the act row deleted and out of the grid while its sanction work stays half done. The catch only reports the interruption, and the user has nothing left to retry.

The smallest fix is to move the delete and both list removals to the end of the per-act body, after all sanction handling. A failing act then stays in the database and in the grid. Wrapping everything in one transaction is the obvious alternative, but that is a bigger change. Acts processed before the failure still stay deleted, and the comment should say so plainly.

The event loading stays first, because the ambulance branch reads Event.Id. A test should make a sanction step throw for the second of several acts. It should then check that the first act is gone and the second is still in both the database and srcList.